The command-line host that runs the game headless can press keys and click named buttons, but it has no way to move the mouse pointer. That makes anything driven by the pointer impossible to try from the command line, such as painting or dragging in the map drawing tool. I want a host option that puts the pointer at a given screen position on a given frame. Combined with holding Mouse0 through the existing key option, it should allow drags and painting. The header comment should document the option and its coordinate system.

Right now the host reads --keys into a SortedDictionary of per-frame key changes and --click into a list of frame and button-name pairs. Each frame it applies the keys for that frame through Engine.SetKey, performs the clicks, and then calls Engine.Step. The pointer never moves, so Mouse0 held through --keys always acts wherever the pointer happens to sit. The tests now drive the map tool by calling Engine.SetMouse and holding Mouse0 across steps, so the engine already has a way to place the pointer. The host simply never calls it.

I'm adding a --mouse option in the form "FRAME:X,Y". Splitting the value on both ':' and ',' gives three parts: the frame, x and y. I parse them with int.Parse and float.Parse into a Dictionary<int, Vector2> keyed by frame. A plain dictionary is enough here. Keys need ordering and can hold several entries per frame, but a pointer only has one position per frame, so a later --mouse for the same frame simply overwrites the earlier one.

In the frame loop I apply the pointer after the key changes and before the clicks, and all of it still happens before Engine.Step. That way a "Mouse0+" and a move given for the same frame take effect together in that step. A drag is written as a move, then Mouse0+, then further moves on later frames, then Mouse0-. The pointer stays where it was last put on frames that have no entry, because I only call SetMouse when the dictionary holds that frame.

The coordinates are screen pixels of the 1280x720 screen, counted from the bottom left, and I'll say so in the header comment next to the usage line. float.Parse uses the current culture, which probably only matters for decimal input; whole pixel values are the normal case. Malformed input throws, the same way the other options already do. This change has no test of its own. The map-tool test shows the expected effect of a drag on the custom map, and a run of the host with --mouse and Mouse0 held over the draw tool should show the same painting.